The texture resource view model in the asset browser still imports resource-navigation and several dialog namespaces that it does not seem to use. This ties it to dialog code it has nothing to do with. It should import only what it needs, so its real dependencies are clear.

Today the file's using block pulls in RENNOTIX.Tools.Resource.Navigation, the asset browser's Dialogs, Dialogs.Business and Dialogs.ViewModel namespaces, and ToolsBase.Dialogs.Controls.Business and ViewModel. It also imports System.Windows.Markup, System.Windows.Controls and the asset browser's Business and Business.Preview namespaces. As far as I can tell, the texture view model only needs the Markup, Controls, Business and Business.Preview ones. The others look like leftovers from work that has since moved elsewhere, probably toward the preview code in Business and Business.Preview. I'll keep System.Windows.Markup, System.Windows.Controls, Business and Business.Preview, and drop the rest. Deleting the imports is better than keeping them "just in case", because they mislead readers about what the file depends on.

The main risk is that something in the file still uses a type or an extension method from one of these namespaces without a visible qualifier. Because C# resolves names at compile time, that would break the build rather than change behaviour, so a clean build of the editor project is the real check. No new runtime test is needed. I still need to check whether other files in the asset browser use the dialog namespaces the same way, and whether any project reference is now unused.